The XML parsing code in this models file carries explicit up-casts to XContainer before calling Elements, for example when reading a mode's Folder children and when checking for a GAEDD processor. These casts add nothing and make the code harder to read. Tidy them away without changing which elements are found or what is returned.

Two places cast an XElement to XContainer just to call Elements. One is the return that walks a mode's "Folder" children into items and then into FromItem results. The other is HasGaEdd, which looks for a Processor with id exactly "GAEDD" under the CalculatorKey element. XElement derives from XContainer and inherits Elements(XName), so the casts are upcasts with no effect. The call binds to the same instance method with or without them. I'll drop the cast and call Elements on mode and element directly. No behaviour changes, including the existing throw when a mode is missing from the categories.

The same kind of cleanup is going through related files: inlining a temporary before a return, removing a copied loop variable, and dropping an int cast. Keeping this change to pure cast removal keeps the review trivial. A test should pin down that a mode with Folder/Item children still yields the same items, and that HasGaEdd returns true only for an exact "GAEDD" id.